The read-only (viewer) mode check is spread across several names in the trading Utils class: IsLiteMode, IsViewOnly(), IsTradingLocked(), IsTradingDisabled() and IsLite(). There is also IsStopLimitEnabled(), which just returns UseStopLimitOrders. Every one of these forwards to the same underlying value, so readers cannot tell whether they mean different things. The builder panels also route indicator event subscriptions through thin wrapper methods. Callers should use the real property, field or event directly, and the redundant forwarders should go away. The point is to make the intent obvious without changing behaviour.

In the builder chart panel, read-only mode is tested through TcTr.util.Utils.IsLiteMode in four places. Those places set the chart's cash item source to External, bind the view settings to the current user's account, forward key events to the BuilderManager, and add the indicator and range buttons to the forbidden toolbar buttons. IsLiteMode is only a getter that returns Utils.IsReadOnlyMode. Elsewhere in the codebase IsViewOnly(), IsTradingLocked(), IsTradingDisabled() and IsStopLimitEnabled() are the same kind of forwarder. Having several names for one flag invites someone to assume they differ and to change one of them alone. Behaviour should not change, so each call site just swaps to IsReadOnlyMode or UseStopLimitOrders.

Event wiring in this panel has the same indirection. AttachIndicator-style code calls AddBreakHandler, AddMessageHandler and AddUpdatedHandler. DetachIndicator calls the matching Remove methods. AddBreakHandler and RemoveBreakHandler are extension methods in ScriptIndicatorHandlers that only do += and -= on BreakPointRaised. AddUpdatedHandler and RemoveUpdatedHandler on the indicator base do the same for Updated. I will subscribe to BreakPointRaised and Updated directly. The delegate instances are the same, so attach and detach still pair up correctly.

The message handlers are different. AddMessageHandler wraps OnError, and I am leaving it alone because it is outside this cleanup. That means the panel will mix direct event syntax with one remaining wrapper call, which is acceptable for now. The cast to Scripting.ScriptIndicator stays where it already is. Subscription still happens only when UseCount > 0, which keeps the attach path symmetric with DetachIndicator.

Outside this file, every IsLiteMode, IsViewOnly() and IsStopLimitEnabled() caller needs the same rewrite before the wrappers can be deleted. That includes the scalper, the status bar, the property settings screen, the panel header drawing and the quick table. IsLite() is probably still referenced somewhere, so I keep it until I check. The compiler will flag any caller I miss once the members are removed.

There is no new logic to test. The useful checks are these. A chart panel in read-only mode should still hide the indicator and range buttons and use an external cash source. Detaching an indicator should actually unsubscribe OnModuleBreak and OnIndicatorStep, so that a later Updated raise does not reach the panel.